The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name is ambiguous or resolves to the wrong symbol inside this namespace, so the TypeInfos overrides may not compile or may bind incorrectly. Every class's TypeInfos must reliably reach the framework's global `Main`.

Each implementation class, including the CombatBehaviorTreeValueNodeT wrapper here, overrides TypeInfos as an expression-bodied property. It returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a hard-coded id, 6123 in this class. The problem is how the short name `Main` resolves inside NetScriptFramework.SkyrimSE.Implementations. C# searches the enclosing namespaces and the using directives. If some other `Main` type is visible from there, which is probably the case in the SkyrimSE assembly, the lookup binds to it or becomes ambiguous. I can't rely on name resolution staying stable while more generated types are added.

The least invasive fix is to write the full name `NetScriptFramework.Main`. A `global::` prefix or a using alias would also work, but the full name fits the existing style and gives each line the same edit. The same change has to go into every generated implementation file, across many ids such as 3678–3696, 15747–15762 and 0x0f5a, and probably more. The `GameInfo.GameTypeInstanceInfo` return type is left as it is. A build of the project plus a check that TypeInfos returns the infos for the expected id would cover it.